When a new configuration file is created, settings are not written as separate elements. The new root element is never added to the document, and each write replaces the whole root content. As a result, only the last value survives, or none at all. Writing Language and then Environment should keep both as children of the root.

The XML helper's document-opening path creates the declaration and builds an element named after m_rootElement, but it never appends that element to the document. A freshly created file therefore has no DocumentElement to write into. WriteElement has a second fault. It looks up the node with m_xmlDoc.SelectSingleNode(m_rootElement), which finds the root itself, and then sets its InnerXml to the value. When a new child is created, the variable node is still null. Either way, a second setting wipes out the first. I'll append the root in the creation path. In WriteElement I'll search rootNode.SelectSingleNode(elementName) and, when it is missing, insert the new element after the last child and use it as node. The derived CreateNewXML already appends its own root, so its comment needs rewording. A repeated write should overwrite only its own child.

The test creates a new file, opens it, and calls the non-public WriteElement through reflection, once for Language "de" and once for Environment "Test". It then reloads the file from disk. It asserts that the root is GARRALIAUpdaterConfiguration and that both children keep their text. That shows both the save and that the writes add up.